The same entity kind goes by different names in different parts of the integration layer. A company comes back from the domain as CompanyEntity, is looked up as BusinessEntity and is keyed as CompanyHouse. A financial institution comes back as Activity. Because these are separate entity types, lookups and metadata that use one name do not match the others. All of these names should mean the same kind.

Today the entity-type enum in this namespace, probably DomainEntityType, gives CompanyEntity, CompanyHouse, BusinessEntity, SoleTrader, Activity, BankBranch, TelephoneNumberContact and Address each a value of their own. Code that compares a company's type against BusinessEntity therefore never matches Company, even though both mean the same thing. I could add a normalising step at every comparison, switch and dictionary key, but I would miss sites. Instead I make the synonyms aliases of the canonical members: CompanyEntity, CompanyHouse and BusinessEntity become equal to Company, Activity and BankBranch to FinancialInstitution, SoleTrader to SoleTrade, TelephoneNumberContact to TelephoneContact, and Address to PostalContact. Every == check then agrees without further work. Parsing by any of the names should still resolve.

There are side effects to check. A switch with cases for both Company and CompanyEntity will now fail to compile because of duplicate labels. Dictionaries keyed by the type will merge entries. ToString on an aliased value may return any of the equal names. Removing the members from the middle also renumbers everything after them, so any integers that were persisted need a look. A test should build subject metadata whose related entity is typed BusinessEntity against a company created with CreateCompany, and confirm the change list is built and classified correctly.